Building an actuator type enum value from its name does not work for either schema. Calling the string constructor of IfcActuatorTypeEnum.Ifc2x3 or IfcActuatorTypeEnum.Ifc4 should look the name up and store the matching constant, or throw for an unknown or null name. Today it does neither. These classes also say they implement TypeInterface but cannot be used as one. Name-based construction and TypeInterface use are needed when reading model data, so both should work for both schema variants.

Each nested class has two setValue overloads. setValue(string) overrides the one on ENUM and does the name lookup. setValue(object) is declared fresh on the class and casts its argument to the internal enum type. The string constructor calls this.setValue(str). C# overload resolution treats an override as belonging to the base class. So when a method declared on the derived class, here setValue(object), can take a string, the compiler picks it. The constructor therefore casts a string to IfcActuatorTypeEnum_internal and fails with a cast error instead of doing the lookup the comments promise.

I could rename one overload or add a new overload, but that would change the public shape these classes share with the other enums. The smaller fix is to cast this to ENUM at the call site, ((ENUM)this).setValue(str). That binds to the base declaration, and virtual dispatch still runs the class's own override. The same pattern probably needs to go into every enum with this constructor. The cooled beam, alarm and B-spline surface form enums get the same treatment, and other enums still need a look.

Separately, the Implements attribute on both classes lists com.solnero.step.core.TypeInterface, but the C# base list does not name it. Casts and type checks against TypeInterface probably fail. I'll add it to the base list of both Ifc2x3 and Ifc4.

Tests should construct each variant from a valid constant name and check that getValue returns that constant. They should check that an unknown name and null throw rather than produce a cast error. They should also assert that instances are TypeInterface.